Callers of GetPlayerCacheAsync pass the cancellation token under several different argument names: cancel, cts and ct. The calls should use one consistent named argument, so they keep compiling against a single method signature and read the same in every headline view.

In this view, the bind code creates a fresh CancellationTokenSource in mCts. It passes mCts.Token to GetPlayerCacheAsync for the previous leader under the named argument cancel. Sibling views pass the same token as cancel, cts or ct. Because named arguments must match the parameter name exactly, every call site depends on how the method declares that parameter. The method now settles on cancellationToken, the usual .NET name, so any call still using an old name probably stops compiling. That makes updating each call the real job here, not a style pass.

I could switch to a positional argument instead. I keep the named form because the parameter is probably optional and may sit behind other optional parameters, so naming it is the clearer choice. Nothing else in this method changes. A null cache entry still gives an empty lagPlayerName, and the token still comes from mCts. Further callers still need a search. There is no behaviour to test, so a clean build is the check, plus confirming that cancelling mCts still stops the pending lookup.